The feed create and modify dispatchers, and the default retention policy dispatcher, forward each concrete command subtype to the mediator and rely on the compiler to work out which command and response types the call means. That reliance is fragile with the mediator's current call shape, and a wrong or ambiguous resolution either breaks the build or routes to a handler with the wrong response type. Each call should plainly resolve to the specific subtype's handler and return the shared base response. Behaviour must not change, including the rejection of unsupported feed types.

Today CreateFeedCommandHandler takes a CreateFeedCommand and uses a switch expression on its runtime type. For each known subtype (Docker, NuGet, built-in, Maven, npm, GitHub, Helm, OCI registry, S3, GCS, AWS ECR, Octopus project, Artifactory generic) it calls mediator.Do with the typed variable and the cancellation token, and awaits the result. Anything else falls to the discard arm, which throws a DomainException with the message "The provided feed type is unsupported". ModifyFeedCommandHandler has the same shape as a switch statement, and the default retention policy handler does the same for its four subcommands.

The weak point is that every Do call leaves its generic arguments to inference. The command type can be inferred from the argument. The response type probably cannot be inferred reliably, because it only appears in a constraint or in an interface the command implements, and C# does not infer type parameters from constraints. Depending on the mediator's overloads, the call either fails to bind or binds to something other than intended. In the switch expression every arm must also land on one common type, CreateFeedResponse. If an arm came back as a subtype-specific response, or failed to infer at all, the expression would lose its natural type.

My fix is to give both type arguments at each call: the concrete command subtype and the base response, for example Do<CreateDockerFeedCommand, CreateFeedResponse>. I could instead cast each command up to a single interface type and make one generic call. But that hides which subtype handler the mediator should pick, and the whole point of the switch is to route to the subtype's own handler. Changing the mediator's signature so inference works would reach far beyond these handlers. Explicit arguments are local and visible, and they keep each arm's type fixed at CreateFeedResponse.

The same edit applies to ModifyFeedCommandHandler with ModifyFeedResponse, and to the retention dispatcher with ModifyDefaultRetentionPolicyResponse. In the tag set code, AggregateDomainException is built from a single message string in the FormatException and ArgumentException catch blocks. That probably needs to become a one-element collection so it matches the constructor the exception now expects. The logging before each throw stays as it is. I should still search for other Do calls on subtype commands elsewhere that rely on the same inference.

I need to watch a few edge cases. The AWS ECR arm splits the call across a line break after the member access, so the type arguments go on the continued Do. The discard arm and its DomainException message must stay exactly as they are, and so must the comment explaining that a command without a matching case is rejected as unsupported. In the switch statements the default branches are untouched. The order of arms matters only for subtypes that derive from each other, and I am not reordering anything, so matching behaves as before.

Tests should pin the routing. For each feed subtype, a create command sent through the base handler should reach that subtype's handler and return its response as a CreateFeedResponse; the modify dispatcher and the four retention subcommands need the same check. A base CreateFeedCommand, or any unlisted subtype, should still throw DomainException with the unsupported message. For tag sets, a malformed input should still produce an AggregateDomainException that carries the original exception message.